The Inspection service file, like many other service and controller files, carries using directives for namespaces it no longer uses. This clutter hides the file's real dependencies and adds noise to builds and reviews. Only the imports actually needed should remain.

This service in WebMes_L8.Application.Services.Service.Inspection imports a long list of namespaces. I believe Dtos, Extensions, IncludeExtension, Infrastructure.Context, Entity.L8View, Help, Repository and Infrastructure.Extensions are no longer referenced. The code itself seems to depend only on the inspection service interfaces, Entity.L8, Entity, Infrastructure.Interfaces, IWorkOrder, unitOfWork and Microsoft.AspNetCore.Http. The stale imports are probably left over from earlier refactors. They make it harder to see what the class really touches. Some may also point at namespaces that no longer exist, which would keep the build from compiling.

I will simply delete the unused directives rather than add global usings or restructure anything, since no behaviour should change. I am applying the same cleanup across the other controllers and base services. The risk is removing a namespace that an extension method quietly depends on, such as Infrastructure.Extensions. So the real check is that the solution still compiles cleanly. Existing tests should then pass unchanged, because this cleanup has no runtime effect.